The price list line export leaves item code and name empty for every line that is not an inventory item (DOMAINTYPE other than 1). Lines from the other domain should get their code and name from RSE, while inventory lines keep using INI. Right now downstream consumers receive nameless rows and cannot identify those items.

The query takes the item code and name from INI first and RSE second. Today both LEFT JOINs carry the same condition, PLI.DOMAINTYPE = 1. So RSE only ever matches on the same rows where INI could already match, and it never supplies a value for a line of any other domain. The doc comment even records this: any other domain leaves code and name null. That looks like a copy-paste slip. The RSE join is meant to cover the lines INI does not.

The fix is to change the RSE join condition to PLI.DOMAINTYPE <> 1. The two joins then split cleanly: INI for domain 1, RSE for everything else. The INI-first fallback still works, because at most one of the two joins can match for a given row. I'm not removing DOMAINTYPE from the RSE join. Without it, an RSE ID that happens to equal an INI ID could match domain-1 lines by accident.

One edge case: if DOMAINTYPE is NULL, <> 1 is not true, so neither join matches and code and name stay null. I should check whether that column can be null. I also need to rewrite the summary comment to describe the new split.

A test should show that:
- a domain-1 line gets its code and name from INI;
- a line with another domain value gets them from RSE;
- an RSE row whose ID collides with a domain-1 line's ITEID is not picked up.